When adding, editing or deleting a courier record, errors reported by the database layer through the error message are quietly dropped and the caller gets only the return value. Failures should surface to the caller instead of looking like success.

Right now the courier add/edit/delete method in the DataAccessLayer calls objAPC_CourierMaster.AddEditDelete with the decrypted credentials and all the courier fields, and passes ErrorMessage by ref. It then returns ReturnValue straight away. Whatever the Oracle-side call writes into ErrorMessage is never looked at here. Unless every caller checks it on its own, a failed save or delete reaches the UI as though it worked.

The project already has ExceptionFormating with HasError and SendException. I want to use that pair right after the call, so a real error is raised through the same path the rest of the layer probably uses, instead of inventing a new check here. I keep the return value and the ref parameter as they are so callers still compile. I still need to look at how callers react to the new exception. A test should check that an error message from AddEditDelete reaches the caller through SendException, and that an empty or non-error message still returns ReturnValue as before.